The RS232 protocol classes carry using directives they no longer need. Among them are HandyControl.Controls and, in this class, LorlaTec.Protocols.Models. These classes also cannot be spread across more than one source file. The wanted result is to drop the dead imports and let each protocol class be split into separate files, keeping its behavior the same.

HS001_PC_232_BP_UN_DATA_V38 derives from RS232Protocal and decodes battery-board replies into the shared BMS view state. It imports HandyControl.Controls and LorlaTec.Protocols.Models. Panuon.UI.Silver is imported too, so message boxes probably come from Panuon. I still need to check that nothing in the body resolves a type through the two namespaces I'm dropping, because removing them could cause ambiguity or missing-type errors. The same cleanup applies to the sibling protocol classes: BS_PACE_232_LL_V10, the TALREBEX variants, and the 485 class. Several of those drop HandyControl imports.

To let each class be split across files, I'll mark it partial and leave the base class and the AnalyseData logic untouched. I don't need to rename or move anything. There is nothing new to test. The check is that the project builds, and that existing reply parsing keeps filling the same BMS fields for the same command codes.